Pressing Cancel in the file selection window and answering No, or pressing "Save as CSV" and then cancelling the save dialog, still closes the selection window. The window should stay open in both cases, so the user can keep choosing without starting over.

Right now buttonCancel has DialogResult set to Abort and buttonSaveAsCsv has it set to OK. WinForms closes a modal form after such a button is clicked, unless its Click handler resets the form's DialogResult to None. So when the user answers No or cancels the save dialog, the selection form is still torn down and has to be shown again. I set both buttons' DialogResult to None so that clicking them no longer closes the form by itself. I prefer this to resetting DialogResult inside the handlers, because that keeps the close decision in one place. The click handlers then probably have to set the form's DialogResult, or call Close, on the paths that really should end the dialog: a confirmed cancel and a completed save. Those handlers still need a look.

The tests should hook FormClosed on the selection form and count how often it fires. In the cancel test, after No, the count must stay 0 and selecting another item must still work. In the save test, cancelling the first save dialog must leave the count at 0, and pressing Save as CSV a second time should still save the file.